The logic for scheduling dated events, sending messages to the manager and looking up a player's full name is copied across several files. The daily event code, the contract management code, the calendar setup and the contract offer control each build their own DYN_evenement insert or message insert. The offer control even keeps its own seven-day reply delay. These copies can drift apart, so an offer the manager sends could be answered on a different schedule from offers by other clubs. I want each of these operations to live in one place and every caller to use it, with no change in behaviour.

In this file, AjouterEvenement is private. It inserts a DYN_evenement row holding the day, month, year, a function name and five integer arguments, and writes zeros into arg_id6 to arg_id9. The file also has a private EnvoyerMessage, which writes a DYN_messages row with a localized author and subject, the message text, today's date, a type and info_comple, and puts 0 in info2 and info3. A private NomJoueur here joins joueur_prenom and joueur_nom. The contract management class has its own NomJoueur with the same query, and a one-argument AjouterEvenement that inserts a single arg_id with the rest as zeros. The calendar code writes the 'calendrier' row with an inline insert. Envoyer_contrat copies the "schedule Choisir_contrat unless one is already pending" check, with its own constant of 7 days.

The problem is duplication, not a bug visible today. Four places write the same table by hand, and two compute the reply date on their own. If someone changes one copy, say the reply delay in gestion_contrats, Envoyer_contrat will not follow, and the manager's offers will be answered on a different day from other clubs' offers.

I'll keep one owner for each operation. The five-argument AjouterEvenement here is the general one, so I make it internal. The single-argument copy in gestion_contrats then goes, and its callers (PlanifierChoix, Rapport_espoir_fin, Espoir_choix) pass 0 for the remaining four arguments. The old copy wrote zeros for arg_id2 onward, so the stored rows do not change. The calendar code can call it with "calendrier" and five zeros. For messages and names it goes the other way: gestion_contrats already has EnvoyerMessage and NomJoueur, so I make its NomJoueur internal and delete both copies here. My calls go to gestion_contrats.EnvoyerMessage with a trailing 0. I still need to check that this extra parameter is the one that ends up in info2, and that nothing else in that method differs from the copy I'm deleting. That means the same localized author and subject, the same date and type, and info_comple taking the player or espoir id. If any of these differ, the observation, retirement and promotion/relegation messages would change. PlanifierChoix becomes internal so that Envoyer_contrat can call it in place of its own copy. That lets the offer control drop its local DelaiReponse.

There are edge cases in that last move. The Envoyer_contrat copy took its date from a local aujourdhui, while PlanifierChoix uses frmSaisiesBoutons.aujourdhui. These are probably the same date, but I'll confirm it. The delay constant in gestion_contrats also needs to equal 7, or the move will quietly change the reply day. The date comparison is the same in both, since DateEntier computes year*10000 + month*100 + day, just like the inline version. Envoyer_contrat also disposed its commands itself. PlanifierChoix disposes its count command, and the event insert now happens inside AjouterEvenement.

I'll also search the project for any other callers of the helpers I delete, and for other hand-written DYN_evenement or DYN_messages inserts, so the build fails nowhere and no stray copy is left.

A test should send an offer through the manager's control twice in a row. It should find exactly one future Choisir_contrat event for that player, dated the same number of days out as an offer from another club. The observation start should produce a message with type 30, info_comple set to the player id, and the player's full name in the text. The calendar step should still create one 'calendrier' event for tomorrow with all arguments zero.